Combat resolution ignores several things the rules say should count. The attack modifier has no autobalance term, so level-scaled encounters hit as if unscaled. Attack rolls and script touch attacks check against the defender's plain defense, so defense bonuses or penalties that apply only against a particular attacker never take effect. Lightsaber deflection counts only the saber's enhancement and drops blaster deflection increases and decreases that the defender's items grant. Attack, touch and deflection rolls should include all three, so that combat outcomes match the tooltips and the item data.

Right now AttackModifier adds BaseAttackBonus, the Strength or Dexterity modifier (ranged, or the ModRuleTerms.UsesDexterity check, picks Dexterity), and then the attack increase and decrease effects that DamageEffects.Takes lets apply to this hand and target, along with the two-hand penalty and the mod terms. Nothing else scales attack, so autobalanced creatures miss the attack part of their scaling. I will add Autobalance.AttackTerm(world.Data, attacker) to the base total, right after the base attack bonus. That way the offhand penalty, the effect loop and the mod terms still stack on top of it, the same as before. Adding the term inside AttackModifier, and not in the attack roll, means every caller picks it up, including the forEquip path that probably feeds the character sheet. The doc comment has to say so. I still need to look at how Autobalance.AttackTerm behaves for creatures that aren't autobalanced. It should return zero there, or player attacks will move.

For defense, the attack roll calls CharacterRules.Defense(world, defender), which has no idea who is attacking. Defense changes that depend on the attacker (race, alignment, that sort of match) therefore can never apply. DefenseBreakdown already hands back parts with a Total and an Armor. I'll change it so it takes the attacker, and use its Total in the attack roll. I'm not adding a second Defense overload. One source keeps the breakdown and the total from drifting apart. The existing call sites of DefenseBreakdown and Defense elsewhere need a look. They should keep working without an attacker, probably through an optional parameter, and that change is in the character rules file, not here.

TouchAttack calls into the defense code twice today: Defense for the total and DefenseBreakdown for the armor. I'll fold those into one DefenseBreakdown call with the attacker, using a pattern variable inside the conditional, and subtract Armor from Total. That also removes the duplicate calculation. If the target isn't a creature, both the attack roll and the touch attack still fall back to 5, and the touch attack's modifier stays as it is: base attack bonus plus Strength or Dexterity, with no autobalance term. Adding autobalance to touch attacks would be a separate decision, so I'm leaving that alone.

In RollDeflection, items currently sums CostValue over the saber's properties whose Property is EnhancementProperty, and that's all. I'll add the defender's effects to it: BlasterDeflectionIncrease contributes Ints[1] and BlasterDeflectionDecrease subtracts Ints[1]. The sum has to include the defender's effects even when no saber is equipped, because it's computed outside the saber pattern. That's harmless, since the `can` check has already returned earlier for defenders who can't deflect. These effect types and how they index Ints need confirming in EffectTypes and wherever item properties turn into effects, so that index 1 really is the amount and the value isn't counted twice.

Things to watch: a net decrease can push items negative, and that's what we want, since the roll total just comes out lower. The forced attack roll paths (sure hit, or a natural 1) don't change, and a coup de grace still always hits.

For tests, I want three cases. An autobalanced attacker's AttackModifier should rise by exactly AttackTerm. A defender carrying a defense bonus that only applies against one attacker race should be harder to hit for that race only, in both the attack roll and the touch attack, with armor still taken off in the touch attack. A Jedi defender with a blaster deflection increase effect should have that amount in the deflection total, and a decrease should lower it.